The bootstrapper UI code has small bits of clutter that make the error paths harder to read. In several failure handlers, a formatted message is built into a throwaway local variable and then copied straight into CompleteInstallationText. I'd like these paths tidied so the intent reads directly. No user-visible message, condition or failure behaviour should change.

In this file, three failure paths format a message into a local named msg and then copy it into CompleteInstallationText. One is the per-package detect handler, which runs when Hresult.Succeeded(e.Status) is false. The other two are the overall detect-complete and plan-complete failures, which only write when CompleteInstallationText is still empty, so that an earlier package-specific message is kept. The local is never used again. I'm assigning the string.Format result directly to the property instead. The format strings, the placeholders, the empty-text guards and the state updates that follow (CurrentInstallationState set to Failed, FinalStatus set to FailureInstall) all stay as they are. The typos "Refere" and "planing" stay too, since fixing user-visible text is outside this cleanup.

The same tidy-up belongs in the companion handler code. There, the plan-package error message goes through a local variable in the same way. A restart check is stored in a bool only to be tested once. And the execute-complete handler compares e.Result as an int against -1 and 32000 when it could compare against Result.Error and Result.Timeout. Its summary comment should then describe Error and Timeout rather than raw numbers. The explicit (Result)104 cast stays, because this Result type has no name for that value. A useful check is that each failure path still sets exactly the same text and the guards still keep earlier messages. For the enum comparisons, it's probably worth confirming that those members map to the values the old comparisons used.